The job tests' comments point at tracker issue numbers ("Issue 23's jobs") and job tags like "J12:". Those references mean nothing to someone reading the code alone. The comments should say in plain words what each test checks and leave out the issue and job labels.

The header comment of DropAndNotesJobsTests opens with "Issue 23's jobs on the shipped dungeon 'Guardians'". The comment on TwoNotesEditedOneAfterTheOtherKeepTheirText opens with "J12:". Both labels point outside the code. The text that follows them already says what is tested: the dropped item falls to its cell's floor and onto the plate, and each note keeps its typed text at the end of its own text. So I replace "Issue 23's jobs" with "The player's jobs" and drop the "J12:" prefix, starting the sentence with "In the map". I leave the test bodies and assertions alone.

The same cleanup goes through the other job test files, such as HudJobsTests, MouseJobsTests and the editor job tests, so the wording stays consistent. I keep to comments there too. Method names like J14_J15_... and the "jobs16-test-" temp folder prefixes keep their numbers, because renaming them would change test identities or paths. This is comment-only, so no new test is needed. The existing tests should simply still build and pass.